The adjustment report's base SQL query has a non-breaking space character in its WHERE clause. Databases and tools may not treat it as ordinary whitespace, and it makes the query text confusing to read and compare. The query should contain only plain ASCII whitespace.

BASE_QUERY is built from two concatenated string literals. The second one holds the escape \u00A0 right after Where and before a regular space and LogicalDelete = 0. That puts a non-breaking space into the SQL sent to the server. Whether the server accepts it as a separator is not something I want to depend on, and in logs or a query editor it looks like a normal space, which hides the problem. I'll replace the escape with an ordinary space. The column list, the Unit_Cost minus OldUnitCost expression and the LogicalDelete = 0 filter stay exactly as they are. Stripping or normalising characters at runtime would only hide the bad literal, so I'm fixing the source text itself.

Similar escapes probably exist in other report queries from the same era, so I'll search the project for \u00A0 and fix them the same way. A test should check that the query text has no non-ASCII characters. It should also check that running the report still returns only rows where LogicalDelete is 0.